After loading a file into the algo-trade grid, the file stays locked by the application. The reader and stream are never closed, so the user cannot edit, move or reload it until the process exits. The file should be released once loading finishes, whether it succeeds or fails.

The background task started with Task.Factory.StartNew detects the encoding with GetFileEncodeType, then opens a FileStream and a StreamReader as locals inside the try block. Nothing ever closes them. The finally block only resets isLoading. So the handle to path stays open until the garbage collector happens to finalize the stream, and any error thrown mid-parse leaks it too. That explains the lock users run into.

I'll declare fs and sr as null before the try, assign them where they are created now, and close both in the existing finally after isLoading is reset. I use null-conditional calls because the exception may come from opening the file itself or from GetFileEncodeType, before either object exists. A using block would also work, but the finally already exists and the parsing body is long, so reusing it keeps the change small. I close sr first and then fs. Closing the reader also closes the stream, and closing the stream again is harmless. To test it, load a file, then open it for writing or delete it. Repeat with a malformed file that makes parsing throw.